Two assertions in the node data provider tests need cleanup. One checks a false result by comparing to false inside `Assert.True`, which gives a vague failure message and reads poorly. The other checks that `GetConnection` returns the same instance on each call. The tests should state intent plainly and avoid depending on how connections are handled inside the provider.

In the resume-path test, the check that `nodes.Exists(1, "TAG")` is false is written as `Assert.True(... == false)`. That works, but when it fails xUnit only reports that the value was false when true was expected, with no hint of what was really being checked. `Assert.False` on the call itself says the same thing directly and gives a clearer failure. It changes nothing in how the test behaves.

At the end of the tree-node-data test there is an `Assert.Same` on two calls to `nodes.GetConnection()`. That ties the test to the provider caching or reusing a single connection object. The rest of that test checks children and the next new node name, which is real behaviour. I'd rather drop this assertion than rewrite it, because whether the connection is pooled, wrapped or created fresh is an internal detail. Other tests or callers might depend on connection reuse, so that probably deserves a quick search, but nothing else needs to change here.